The gate button code that positions the lock and tank icons next to the label casts the label's text length to float before multiplying it by a float constant. Elsewhere in the UI scripts, component lookups carry redundant casts or `as` conversions. None of these casts change behaviour. They only add noise. The wanted outcome is the same icon placement with less cluttered, more readable code.

In UIGateBtn, the icon layout picks a branch by `txt.alignment`. For MiddleRight, it moves `lockedGo` left of the label by `0.140f` plus `txt.text.Length*0.0685f`. Otherwise it moves `lockedGo` and `tankGoodGo` to the right and copies the tank position onto `tankBadGo`. In each offset, `txt.text.Length` is written with an explicit `(float)` cast. C# already promotes an int operand to float when it is multiplied by a float literal, so the cast adds nothing. Dropping it gives the same value, because the product was always computed in float. Label lengths are small, so int-to-float conversion loses no precision either way. I keep the constants, the alignment branches and the y/z components as they are.

The same cleanup applies to the other UI scripts. The generic `GetComponent<UIButton>()` already returns UIButton, so the `as UIButton` in UIButtonChangeState and the `(UIButton)` cast in UIButtonWithFade are redundant. Removing them doesn't change null handling: `btn.State` still throws if the component is missing, as the comment there says. No test should be needed beyond checking that the lock and tank icons land in the same place for left- and right-aligned labels of different lengths.